TEvent treats two separately created delegates for the same method and target as different handlers. Adding one twice gives duplicate entries, and removing one by a fresh delegate misses the entry. Handlers should be matched by the method and target they call.

TEvent.IndexOf walks List, takes each THandler's Handler and compares it with AHandler using object.ReferenceEquals. The doc comments on Add and IndexOf say this outright. A caller who writes something like Add(OnChange) in two places gets two distinct delegate objects, so both are stored and the handler fires twice. A later lookup by a fresh delegate returns -1 unless the caller kept the original instance. That is not how people expect events to behave, and it is not how .NET delegates compare.

The fix is to switch the comparison to object.Equals. Delegate.Equals already compares target and method, and object.Equals handles null on either side. Add probably relies on IndexOf to skip duplicates, and removal probably relies on it too, so both should pick up the new matching. That still needs checking in their bodies. I would rather not write my own comparison of Method and Target, since Equals already covers that and copes with multicast delegates as well. I also need to rewrite the two doc comments. A test should create two separate delegates for one method on one instance and add both. It should then expect a single entry, and IndexOf with a third fresh delegate should return 0. Delegates bound to different targets must still count as two entries.